The workbook globals expose the same data under several names that do not match and are hard to read. Call sites disagree about which member to use. In this file, the pocket-format loader gets its cell-format mapping through a member whose name suggests a visible range. Name binding and the external-link lookup go through a "cached" extern-sheet member, while other code reaches the external reference table under different names. I want every caller to reach the format index map and the external reference table through one clear, consistent name each. Then it is obvious that all loaders and name fixups share the same structures, and future edits cannot pick the wrong member.

Right now the loading path here builds a TPocketExcelLoader and passes wanted.Globals.VisibleRange in the slot that the BIFF8, BIFF2–4 and MongoQuery loaders fill with the XF index map. After loading, every name is bound with BindNull(ExternSheetsCount, ExternSheetCached). OptimizePng calls ListBranches and DequeueAsync on ExternSheetCached. Elsewhere the external reference table is reached as _sheetDictionary or under an unclear field name. The file format goes through FileFormatVersion, and the shared strings go through SaveState or another unclear member. The name each caller picks is close to arbitrary, so a reader cannot tell that these are the same objects. That is the real problem.

The fix is to settle on one name per concept and move every caller to it. Here, the pocket loader gets Globals.XFIndexMap, and the name fixups and OptimizePng use Globals.ExternalReferences. I prefer this to adding more forwarding aliases, because aliases keep exactly the confusion I want to remove. The other files move their loaders, BindNull calls, ParseNew, CreateIntent and StrongConnect to the same names, and they switch the format and string accessors to Xls and SharedStrings. I still need to check that the members being dropped have no remaining references.

Nothing in the control flow changes. If FixAllTypes fails, the method still returns before the name fixups. The loop over named still binds each name, and only the argument changes. Tests should load a pocket file and a BIFF8 file and confirm that cell formats resolve correctly. They should also check that names pointing at external workbooks still bind to the same reference table, and that OptimizePng reports the same isStart, container, extensions and label values as before.